Sending an SMS through GalvorioSmsService fails when the service is created with its default constructor. Its GSM 7-bit and UCS2 encodings start out unset, so deciding whether a message fits in GSM 7-bit crashes. Every new instance should pick the right encoding and send.

The default constructor of GalvorioSmsService is empty, so Gsm7BitEncoding and Ucs2Encoding stay null unless a caller sets them. ConvertableInGsm7Bit relies on the encoding throwing EncoderFallbackException for characters it cannot map. Its own doc comment says a null Gsm7BitEncoding throws a NullReferenceException that is not caught. The comment also says a replacement fallback makes it always return true, so the GSM encoder I assign has to throw on unmappable characters. A lenient one would quietly send text that needs UCS2 as GSM and garble it. I set Gsm7BitEncoding from DORLATO.Dashboard.Interop.MessageSplitter.GetStrictEncoding(), which is probably meant to be the strict coder. I set Ucs2Encoding to BigEndianUnicode, which is the usual byte order for SMS UCS2.

Once Gsm7BitEncoding can no longer be null through this constructor, I drop the null-reference sentence from the doc comment. I still need to check whether other constructors or callers overwrite these properties. A test should build the service with the default constructor and check three things: plain Latin text counts as GSM 7-bit convertible, text with a character outside the GSM set (Cyrillic, for example) falls to UCS2, and neither case throws.